Reclaim runs have two problems. First, if the server can't be reached during a reclaim, the desk is never told: no "failed" message comes back on the reclaim pipe, so the client waits for nothing. Second, choosing a configuration while a reclaim run is active quietly turns reclaiming off, so the next member is authorized instead of reclaimed. Both should behave predictably.

The reclaim handler sends the request and then checks for a null result before anything else. When SendRequestToServer returns null, which probably happens when the backend is down, the whole branch is skipped. Nothing gets logged and nothing goes out on PipeCodes.reclaim. Only a non-null response with Http.Result false is reported as "failed". I'll invert the check so that a null response or a false Http.Result both log the error and send "failed", and the success path still forwards zaldetor.Reclaim when it is present. This also keeps the else branch from dereferencing null.

The configuration path calls RegistrySetter.GetValuesFromRegistry and replaces the whole Settings object. That discards ReclaimMode, which comes from the desk and not from the registry. Persisting ReclaimMode to the registry would be the wrong fix because it is a runtime mode. Instead I'll capture it before the reload and write it back afterwards. Other runtime-only fields on Settings may be clobbered the same way, so that still needs a look.

Two tests should cover this. One kills the backend in reclaim mode, puts a member, and expects "failed". The other chooses a configuration mid-reclaim and asserts that the log shows a reclaim and no authorize. The test Dispose has to tolerate a backend that has already exited.